The barcode size calculations for Code 128, EAN-13, EAN-8, UPC-E and UPC-A are hard to read. The row-width sum and one tick-position update have the same problem. Every module count is wrapped in Convert.ToInt64 and then Convert.ToSingle, so simple formulas like "11 modules times the module size" are buried in conversion noise. That makes them hard to check against the module counts in the comments. I want these formulas to read as plain arithmetic. Every computed width, height and position must stay exactly as it is now, so rendered barcodes do not change.

The width calculation builds barcodeWidth step by step for each symbology. For Code 128 it adds two margins, then 11 modules per character in sets A and B. In set C it adds 11 modules for each of three fixed parts and for each pair of digits, then the 3 trailing modules. EAN-13 adds 23 + 11 × 7 modules to the margins and text width. EAN-8 adds 11 plus 7 per digit. UPC-E adds 12 plus 7 for all but two digits. UPC-A adds 13 plus 7 per digit. Each supplement adds 20 or 47 modules after scaledSuppSeparation. Every one of these module counts goes through System.Convert.ToInt64, is multiplied by scaledXDimension, and the result is passed through System.Convert.ToSingle. Digit counts get their own ToSingle call, except in EAN-8. The PDF417 row-width loop and the FakeTopTick update do the same kind of thing.

Nothing is wrong with the numbers. The problem is that the conversions hide the module counts the comments describe. I want each line to read like its comment: 11 * scaledXDimension * dataDigits.Length, 23 * scaledXDimension, 2 * leftMargin. This change is mainly about behaviour staying the same. The only reason to do it is that the next person can check a formula at a glance.

The main question is whether dropping the conversions keeps the arithmetic identical. scaledXDimension is probably a float. If it is, a long times a float in C# is already float, so ToSingle does nothing, and an int literal gives the same float result. Multiplying that float by an int length is also float, so the separate ToSingle on the length adds nothing. If scaledXDimension turned out to be an integer type, the old code multiplied in long and the new code in int. For pixel-sized values that cannot overflow, and the sum still becomes float when it is added to barcodeWidth. I still need to confirm the declared types of scaledXDimension, leftMargin, scaledSuppSeparation, Iteration_Width, FakeTopTick and moduleSpacing before I settle on this. FakeTopTick needs the most care. If moduleSpacing were a double and FakeTopTick a float, removing Convert.ToSingle would stop the code compiling. In that case I would keep an explicit cast there. The compiler will catch this, so it cannot slip through silently.

I am not touching the lines that already use a plain (float) cast, such as the UPC widths built from dq_Width. They are already readable. I am also leaving the set C integer division that drops an odd leftover digit exactly as it is. That division is int arithmetic on dataDigits.Length, and its result, barWidth, is currently passed through ToSingle before it is multiplied. One alternative is to pull the module counts into named constants. That would add new names and a bigger change than I want. A plain literal next to its comment is already clear.

Nothing outside these calculations needs to change, because the variables keep their types and the results keep their values. I will rebuild and read any warnings about implicit conversions. That is where a type I guessed wrong would show up.

A test should pin the computed width and height for each symbology, checked against the values the current code produces. It should cover Code 128 in set B and in set C with both odd and even digit counts, and EAN-13 with the two-pixel module the comment mentions, giving 200 pixels of bar area before margins. It should also cover EAN-8, UPC-E and UPC-A, each with no supplement, a two-digit supplement and a five-digit supplement. For PDF417 the test should pin the widest row width and the tick positions. These should match exactly, not within a tolerance, since the float operations are meant to be identical.